The teardown of the time-zone list and the teardown of the drive-root list are copies of the same loop: free each string, free the nodes, free the head, clear the list. Only the node size differs. This duplication should go, with behaviour unchanged, so fixes land once.

Today bvm walks the circular list from its head sentinel and calls StringDestroy on the string at offset 8 in each node. It then frees the nodes and the head with a size of 204 and zeroes the two header words. destroy_drive_list in the other file does the same thing with 32. The only real difference is that node size, so I want one shared helper that takes the list pointer and the node size. Both callers become one-line wrappers. I take a void* rather than a typed list, because the two list types differ and only their common layout matters: head pointer first, count second, string value at node+8.

Edge cases stay as they are: an empty list still skips the loop and frees only the head. The helper assumes the string sits at offset 8, so any future caller with a different node layout must not use it. A test should destroy a populated list and an empty list of each kind, then check that both header words end up zero and that no string or node leaks.